The scheduler tests are harder to read and trust than they should be. The helper that builds a scheduler takes a test folder it never uses. Locals are declared in one place and assigned in another. Lambda bodies are indented far to the right. More importantly, several tests check a profile's final status, last run, next run or recorded status modes while the scheduler is still alive and may still be finishing that run, which risks intermittent failures. I want these tests to be tidy and to check outcomes only once the scheduler has fully stopped.

Right now `RunUntil` hooks the scheduler's `Run` event, starts the scheduler, runs the supplied action and waits on a `CountdownEvent` for up to 10000 ms. The tests then assert on things like `ProfileStatus.Completed`, `LastRun`, `NextRun` and the last entry in the recorded `StatusUpdateMode` list, all still inside the `using` block for the scheduler. `CreateScheduler` takes a `TestFolder` and never touches it. It just builds a `ProfileSet` from the profiles it is given.

The real risk is timing. The countdown is signalled from the `Run` handler, so `done.Wait` returns when the runs have been raised. That is not necessarily when the worker has written the final status, scheduled the next run, or raised the last `StatusChanged` callback. An assertion like `modes[modes.Count - 1]` being `Completed` or `NextRun` being more than 58 minutes out can probably race the worker. Disposing the scheduler is the natural point where its work should be over. So I'll move every post-run assertion below the scheduler's `using` block in the ordered-run, disabled-then-enabled and cancel tests. Whether `Dispose` actually waits for the worker thread still needs a look. If it doesn't, this only narrows the window and the scheduler itself would need fixing. A side benefit is that once it is disposed, no further `StatusChanged` entries can land in `modes` while I'm reading it, assuming disposal stops events.

I'm deliberately not moving the startup/shutdown test's `QueueLength` check. It asks about the live scheduler's queue and has no meaning after disposal. The locked-file test keeps its `FileStream` inside the same `using` chain, because the lock has to be held during the run. I won't restructure it beyond dropping the unused argument.

Dropping the `folder` parameter from `CreateScheduler` means every call site changes to pass only profiles. That is mechanical, and since the helper is private, nothing outside this class depends on it. I'll also fold the split declarations into initialised ones and pull the lambda bodies back to normal indentation. This matches the style I'm using in the new UI test classes and commands going in alongside this, such as the main form tests. There is one subtle reordering in the first test, and the same one in the cancel test. In both, the profiles are now created before the source files are written. `CreateProfile` probably only records source and destination paths, and copying happens at run time, so that should be harmless. I'll confirm the profile doesn't snapshot folder contents on creation.

I considered an alternative: waiting for a `StatusChanged` with `Completed` instead of relying on `Run`. That would change what `RunUntil` counts and how every test synchronises. Asserting after disposal is smaller and keeps the helper's contract as it is. A test can still check something mid-flight inside the action, the way the disabled-scheduler test checks `ProfileStatus.None` while sleeping.

The tests should pin down a few things. Manually queued profiles run in enqueue order. The second profile ends `Completed` and its file lands in its own destination. The mode sequence starts with `Counting`, includes `Copying` and ends with `Completed`. A disabled scheduler doesn't run an overdue profile until re-enabled, after which `NextRun` moves out by the interval. Startup and shutdown triggers pick only profiles with exactly those schedule flags, and not the manual profile that carries all of them. `CancelCurrent` during copying leaves the profile `Cancelled`.